On a boss stage that has no regular monsters configured, a boss skill that spawns monsters with a known stat ID fails instead of spawning anything sensible. An unknown stat ID already gives the boss itself. A stage with an empty monster list should behave the same way and give the boss back, not break the skill. Boss stages with no extra monsters are a valid setup and should not crash mid-fight.

StageInfoBase.GetMonster picks `selectedPool` with Random.Range(0, monsterPool.Count) and loops over the pools looking for a free entry. With zero pools the loop never runs. It then falls through to the final return, which asks `monsterPool[selectedPool]` for a pool entry with both flags set. On an empty list that index is out of range and throws. So when BossSkillSpawnManager has a known stat and asks the stage for a monster, it probably never gets a chance to fall back to the boss.

I will guard the last return so it gives null when monsterPool.Count is zero, and fix the comment above the loop to match. I could instead check the stage's monster list inside BossSkillSpawnManager before asking. Fixing it at GetMonster covers every caller, and null is the natural "no monster" result. I still need to confirm that BossSkillSpawnManager.GetMonsterSpawn treats a null monster by returning the boss. It probably shares a path with the unknown-stat case, but if not, it needs the same fallback. Other callers of GetMonster should also be checked for how they handle null.

For the test, BossStage gets an optional `monsters` flag, defaulting to true so existing tests keep their single "Mon" prefab. When the flag is false, `_stageMonsters` is an empty array. The existing fact becomes a theory covering both an unknown stat ("MS_X999" with monsters) and a known stat ("MS_N001" with none). Each case asserts that GetMonsterSpawn returns the very same `_boss` instance. That pins both fallbacks and catches the out-of-range throw.